One water test checks that a side piece (204 0) sits at (9, 14, 11), but that check lives in the wrong test. Move it into the test that places that water, and also check that the piece is gone once the water is removed. This confirms that side pieces are cleaned up along with the water.

In the test with the comment "removed water takes its side pieces along", the code asserts the water voxels at (9,14,10), (7,14,10) and (8,14,11). It then destroys blocks at (8,13,10) and (8,14,10) and, after run 0.2, checks that (9,14,10) is back to "0 0". The side piece at (9,14,11) is never checked in that test. Instead a later test, after its own run 1, asserts "204 0" there next to its checks on (8,14,9) and (7,14,9). The neighbouring assertions suggest the piece belongs to the water set up in the earlier test, so checking it in the later test seems out of place.

My plan is to assert "204 0" at (9,14,11) beside the other post-flow checks in the first test. After the removal and run 0.2, I'll assert "0 0" at the same spot, which confirms the side piece is removed along with its water. I'll also drop that assertion from the later test, which keeps its checks on (8,14,9), (7,14,9) and (10,14,10). No other code needs to change.